The login script has accumulated small readability problems that make it harder to maintain. Boolean flags such as useIdNet are compared against true instead of being tested directly. Several expressions are wrapped in parentheses that do nothing. In getUpgradesList, the local holding each dot-separated piece of the upgrades string is called `key`, which suggests a PlayerPrefs key when it is really an upgrade level. I'd like this tidied so the code reads clearly and matches the cleanup going on elsewhere in the project. Runtime behaviour must stay exactly the same.

The script checks `useIdNet == true` in three places: when choosing the login form text, in the guest path that closes the Idnet GUI, and in the "noAccount" branch that switches to account creation. In updateXPstats the cast result is wrapped twice before StartCoroutine(UpdateRank()) is called. The totalMotorBucks formula puts an extra pair of parentheses around the argument to Mathf.FloorToInt. resetCurUpgrades passes `(0)` to PlayerPrefs.SetInt. None of this is wrong, but it is noise. The worst item is in getUpgradesList. There, a local named `key` holds one dot-separated segment of upgradesTxt, which is then parsed with int.Parse. A couple of functions away, `key` in resetCurUpgrades is a real PlayerPrefs key, built from formLogin, Game.chosenCarNum and the stat index. Using the same name for two different things invites mistakes.

I am limiting this to edits that cannot change meaning. Dropping `== true` only compiles if useIdNet is a plain bool; if it were nullable the compiler would reject it, so the build checks that for me. Removing parentheses that enclose a whole expression, or a whole argument, leaves evaluation order and any integer division in curLevel*(curLevel+1)/2 unchanged. Renaming `key` to `levelTxt` is local to the loop. I considered going further in getUpgradesList, for example splitting the string once outside the loop instead of on every iteration. That changes structure rather than naming, though, so I am leaving it for a separate change and keeping this one purely cosmetic.

Nothing else has to change, because no signatures, public fields or PlayerPrefs key formats move. The other scripts getting the same kind of tidy are independent. They include the colour button's redundant cast, the clearer upgrade-level naming in the menu, dropping a redundant `.gameObject` after GameObject.Find, and renaming spendBucks' parameter. They should still be checked so that none of them alters a stored key string.

A test should pin down that behaviour is identical. getUpgradesList on a string such as "1.2.3" should return the parsed values in order, and a non-numeric segment should still throw from int.Parse as before. resetCurUpgrades should still write 0 under each `formLogin.carNum.i` key. totalMotorBucks should still be 100 plus the floored triangular number of curLevel times Game.bucksPerLevel. For useIdNet, setting it on and off should still switch the login text and the noAccount redirect the same way.